Clicking the button that activates the shared-cloud mapping closes this dialog with an OK result straight away. This happens even when the user cancels the paths dialog that opens after it. The caller then wrongly assumes the mapping was set up. The dialog should report OK only when the paths dialog is confirmed.

BtnAttivaMappatura has DialogResult set to OK in the designer code. When the form is shown modally, WinForms assigns that result to the form as soon as the button is clicked, and that ends the modal loop. Its click handler opens Form_Percorsi_File_Condivisi with "New_Cloud" and only closes and disposes this form when that dialog returns OK. The button's built-in result makes that check pointless. If the user cancels the nested dialog, our form has still been given OK and closes. The caller probably acts on that false success.

I'll set the button's DialogResult to None so a click just runs the handler. Inside the OK branch I'll set the form's own DialogResult to OK before Close() and Dispose(). That way the caller still gets OK on the success path. When the nested dialog is cancelled, our form should stay open and the user can try again. A test should check both outcomes: OK is returned after confirming, and the form remains open after cancelling.